After the menu scene is reloaded (for example, returning to the menu from a level), the character panel no longer appears. The panels stay in whatever state they were left in. Every time the menu loads, it should show the character panel, the same as on the first run.

MenuController keeps `state` as a static field, so it outlives the component. The `State` setter compares the new value against that field, and `Start` assigns `MenuState.Character`, counting on that differing from the initial ChooseLevel. On the first run it does differ, and the panels get set. After a reload, though, the static field still holds Character. The comparison sees no change, and the new scene's panels are never configured.

I'm making `state` an instance field. Each fresh component then begins at the default ChooseLevel, and `Start`'s assignment always counts as a change. I'm keeping the comparison in the setter, since it still skips redundant transitions within one scene. `CurrentState` stays static. Whether anything reads it across scenes still needs a look.

A test should load the menu and move to Character, then reload. It should assert that the character panel is shown again.

Separately, menucontrol's back handling now guards against an empty history. Once Start's entry has been popped, back simply closes the exit window instead of throwing from Pop.